A weapon system configuration walks the list of weapon systems and, when it finishes, raises its Done event for whoever is waiting. Done seems to fire more than once per run, probably because the loop's finished state is read after the per-item work has already moved the loop on. Done should fire exactly once per configuration run, for both the managers-only and the collection-only entry points. Each weapon system should still get its signals in list order. Extra Done events start downstream setup twice.

In WeaponSystemConfiguration, Relay_Outputs_2 handles the outputs of the ForEachListGameObject node. It reads the node's Iteration flag and, if it is true, calls Relay_In_4. Only after that returns does it read the node's Done flag and, if it is true, call Relay_Done_14. Relay_In_4 probably leads, through the per-item signal chain, back into the loop node, which then advances. If so, Done can already be true by the time the outer call reads it, even though the nested call has reported it. Done would then be relayed a second time for a single run.

The fix is to read both flags into locals, test_0 and test_1, before relaying anything, and then branch on those snapshots. Each invocation then acts only on the state it was entered with, and a nested advance cannot change what the outer frame does. I prefer this to changing the order of the checks or adding a "done already" guard field. Reordering would still read live state after re-entry. A guard field would need resetting between runs and could hide real second runs.

A test should build two weapon systems that record string and GameObject signals, set an owner, and call Managers_Only. It should pin the exact ordered signals: SetOwner, SetProjectileManager and SetTargetingManager for Cannon, then the same three for Laser. Done should fire exactly once. The test then calls Collection_Data_Only on the same configuration and expects only SetInstanceCollection Player1Weapons for each system, with the Done count moving to two. That shows Done fires once per run, not once per item and not twice.